In TrayContext.Create, the value returned by ResolveCurrentOwnerExecutableForLocalOwner is stored under the name "package", but it is an executable path that gets compared with the process path. The name misleads anyone reading the startup guard and should say what the value is.

Right now Create opens the private node root and builds a PortableNodePackageManager. It stores the result of ResolveCurrentOwnerExecutableForLocalOwner in a local called package. It then compares that value with Environment.ProcessPath using StringComparer.OrdinalIgnoreCase and throws NodeFault 409 "owner_version_not_current" when they differ. The comment above the check already says the process must be "the executable the package manager resolves as current". So the value is a path to an executable, not a package object or package identifier, and calling it package makes the comparison look like a mismatch of kinds.

I'm renaming the local to executable and updating its one use in the comparison. I'm not touching the method name, the comparer, the fault code or the message, so behaviour stays exactly the same. I considered a longer name like currentExecutable, but the comment already supplies the "current" meaning. The local lives in this one method, so nothing else needs to change, and no new test is needed. The existing checks for case-insensitive matching and the 409 refusal still cover this code.